When the canvas list swaps one canvas for another, the container view changes abruptly and does not play the configured transition effect. The switch should animate from the outgoing canvas to the incoming one, the same way item transitions already animate.

Right now CanvasContainerVisual reacts to list changes by adding and removing child visuals, so a canvas swap shows up as a hard cut. The list probably raises a transition-begin event that carries From, To and the transition settings, and the container needs a handler for it. A similar item-level wiring seems to exist, with ChildrenTransitionBegin bound to HandleItemsTransitionBegin, so I'll follow that pattern. The handler finds the existing CanvasDrawingVisual whose Item is e.From, builds a new CanvasDrawingVisual for e.To with the current CanvasContext, and passes both to BeginContentTransition. The returned task is fire-and-forget, so I'll chain HandleFaulted(LogAspect.View) to make sure failures get logged instead of vanishing.

There are two edge cases. If no visual exists yet for the outgoing canvas, or e.To is null, the handler returns and lets the ordinary list change do the swap. TransitionEventArgs lives in OblaRo.Collections.Specialized, so that using directive is needed. The subscription itself, probably where the list is bound and unbound, still needs a check. A test should confirm that a swap with a known From visual starts a transition to a visual for To, and that a null To or an unknown From leaves the plain list behaviour alone.